On the contract edit pages, the return-to-list link and the redirect after a successful save go to "Contract.aspx" relative to the edit page's own folder. The contract list lives elsewhere, so users land on the wrong page. They should reach the list. The unneeded LS.Common import should also go.

This page sits in the Web.cg.show.contact namespace. Both LinkListClick and the success branch of the save handler call Response.Redirect("Contract.aspx"). That path resolves against the current folder. The contract list page is probably under Web.cg.show.contract, in a sibling folder, so the relative path most likely points at a page that isn't there. The sibling edit page uses the same relative redirect. The list page's links back to ContractEdit1 and ContractEdit2 have the mirror problem, so I am changing all of them together.

I could write "../contract/Contract.aspx" or an app-relative "~/" path. The rest of the site already redirects with root paths, such as "/navigation/other/Main.aspx", so I am using "/cg/show/contract/Contract.aspx" for consistency. That choice assumes the site runs at the web root, which is worth confirming. The LS.Common using is being dropped along with other LS imports across the project. I still need to check that nothing in this file relies on that namespace. A test should confirm that both the list link and a successful save land on the contract list.